When I edit an article and type a price that isn't a number, for example a typo or stray letters, the window quietly saves the article with a price of 0. An invalid price should be rejected with a warning, and the article should stay unchanged.

In the save handler of ArtikelBearbeitenWindow, the price text first has its commas turned into dots. It is then parsed with double.TryParse using NumberStyles.Any and InvariantCulture, and the return value is ignored. When parsing fails, preis keeps its default of 0 and that value is written to the article. A typo therefore wipes out the price without any notice. The fix is to check the TryParse result and handle it the same way the Bezeichnung check just above does: show a warning MessageBox and return before the article is touched. I'd rather not fall back to keeping the old price, because that would hide the mistake.

The MwSt combo parse has the same ignored-result pattern. It stays as it is, since its entries are fixed whole numbers. The comment needs updating to match the new behaviour. A test should pin down three things. Text like "abc" leaves the article unmodified and shows the warning. "49,50" still saves 49.5. An empty field is also rejected, which is probably intended, but I should confirm it.